In RenderStatisticsService, the loop that picks a node's owning colonized star system uses an opaque counter named i2. The name says nothing about what it indexes, which makes the ownership logic harder to read. A descriptive name is wanted, with behaviour left exactly as it is.

The loop walks colonizedStarSystemList from 0 up to listLength, with i2 as the counter. It takes the first entry whose State is StarSystemState.Colony as the owner. The comment above it says later colonies at the same node are ignored, and a node that holds systems but no colony counts as neutral. The name i2 reads like a leftover numbered variable and gives no hint that it indexes star systems. Related cleanups elsewhere are replacing numbered names such as order2, point2 and transform2 with meaningful ones, and this loop fits the same pattern.

I'll rename the counter to systemIndex in the for header and in the list access. I won't touch the bounds, the Colony check or the selection. The name is local to this loop, so nothing outside it needs to change. I'd still check that systemIndex isn't already declared in the enclosing method. Behaviour stays identical, so no new test is needed, only a build and the existing statistics checks.